When I create a new shared production recipe under "Üretim Reçeteleri", enter only an output product with a quantity, and add no raw materials or packaging, pressing Kaydet fails. The share calculation divides by a base that is zero, so it throws a DivideByZeroException and nothing is saved. A recipe without inputs should still save. The product's share should be stored as 0 because there is nothing to divide by. The user should get the usual "Üretim Reçetesi Kayıt Edildi" confirmation. I also want a test that covers this case.

When the shared recipe is saved, each output product gets an Oran. It is computed as UretilecekMiktar divided by the sum of Tummiktarlartoplami() and TopAmalajMiktarlari, times 100. The comment next to it already admits the problem. If the raw material total is 0 and no packaging code is filled, that denominator is zero and decimal division throws. So a recipe with only an output line cannot be saved at all. Nothing in it is invalid. It simply has no base for a ratio.

The fix is to guard the denominator. When the base is nonzero the formula stays as it is. When it is zero, Oran is 0. I could reject such recipes with a message instead. But the comment describes zero as the natural "no base" value, and the packaging ratios nearby already fall back to storing 0 for non-positive quantities. Storing 0 keeps the behaviour consistent and lets the save go through. The guard also has to cover a base that is exactly zero from any combination, not only the empty case. I'll update the comment so it states the new outcome instead of the exception. The packaging ratios that share this base probably only compute when there is a positive packaging quantity, which would make the base nonzero. I should still check that they cannot divide by zero either.

The test opens the menu and seeds an ambar and a product U001 with Turu 2. It creates a new shared recipe with description "Masa Reçetesi" and adds one output row with MalzemeId set to the product and Miktar 10. It then invokes simpleButtonKaydet_Click. It should pin two things. First, the confirmation message text appears. Second, the single stored UretimRecetesiTemelOrtakUretilecekMalzeme has UretilecekUrunId equal to the product, Miktar 10 and Oran 0.